The add-ins each use their own names for Cabrillo exchange formats and total kinds, such as Trio and MultAndScore in the Triathlon DX contest add-in. These should move to the shared, consolidated set of values, so every contest add-in describes its parsing and scoring the same way.

Right now the Triathlon DX add-in sets ExchFormat to CabrilloExchFormatEnum.Trio in PrepareParser and Kind to TotalKindEnum.MultAndScore in PrepareTotal. Across the add-ins, these per-contest enum members are being replaced by a small common vocabulary: RstExch, RstExchExch2 and Exch for exchange layouts, and Adding or Multiplication for totals. The leftovers probably won't exist once the consolidation is done. Going by the name Trio, the log line carries RST plus two exchange fields, so RstExchExch2 is the matching layout. MultAndScore means points times multipliers, so it maps to Multiplication. Adding would only sum them.

I'll also drop the unused Configuration and Modularity usings while I'm here. The comment still says "Trio exchange format," which no longer names an enum member, so it probably needs rewording. A test should parse a sample Triathlon log line and check that both exchange fields are read and that the total equals points multiplied by multipliers.